The country service's method for fetching countries is named GetCompanies, even though it returns a list of Country objects. Callers and tests read as if they fetch companies, which confuses anyone working with it. The method should be named for what it returns.

CountryService exposes GetCompanies, which builds an IList<Country> through a RestClient call against ApiConstants.ApiBaseUrl. The name was probably copied from CompanyService. It does not match what the method returns, and tests like the one that checks country names against Data("countries", "Name") end up reading oddly. I will rename the method to GetCountries, matching the pattern of GetCompanies, GetLabels and GetTaxRates on the other services. I will not add an alias or keep the old name. Neither fits what the method does, and a clean rename is simpler.

The rename is a breaking change, so every caller has to be updated. The tests call it in two places: the signed-in case that compares country names, and the expired-token case ("verlopen") that expects an empty result. Both need the new name. Other callers in the project, such as view models or pages, still need a look. The tests' assertions stay the same, and they already cover the behaviour I need to keep.